After hacking the last file (file 24) in game 2, the "HACK COMPLETE" finale shows a broken box: its top border is missing and everything below sits one row too high. The box should appear complete, border first, so the game's ending looks right.

In the finale branch, the code assigns computerdraw[0] twice. The border line is written first and then immediately overwritten by the "HACK COMPLETE" line. Every line after that is numbered one row too low: "Final Code Unlocked" goes into row 1, the bottom border into row 2, and so on. The last list entry, NorthKettle, lands in row 7, and row 8 is left blank. The simplest fix follows from the code itself. I keep the border in row 0 and shift each later line down by one. NorthKettle then fills row 8 and row 9 stays blank, so the drawing still fits within rows 0 to 9. Dropping the border instead would lose the box's top edge.

The test plays game 2 through to the win. It first readies file 24 through lockedlevels2, then navigates to that file and confirms level is 24. Next it enters the answer, waits until level reaches 25, and asserts that the first two screen rows are the top border and then the "HACK COMPLETE" line. Checking those two rows catches the overwrite directly.